Two problems in the story missions. The mission bar on the HUD can stop short of the final count. For example, after the fifth of five crystals it should read "5 / 5" but can be left on an older value. Also, the eleventh mission repeats a later ten-crystal goal. It should be a plain 5500 m distance run instead, so the early campaign stays varied and fair to complete.

At the end of the per-frame mission update, the bar string is built for every goal type, but Bar_TM.text is only set when FTB_Status == 0. I'm not sure what FTB_Status tracks. Whatever it is, it is nonzero right around the moment a goal is reached, which is exactly when the last update matters. The HUD is then left showing the previous value (a "4 / 5") while the crystal counter and the completion notice move on. Making the assignment unconditional is simpler than trying to push a final refresh from inside MissionComplete(). The string is already computed each frame and costs nothing to write. I should still check that nothing else writes the bar text while FTB_Status is set, so the two don't fight.

In the Goals table, index 10 is {CRYSTALS, 10, 0, 0}, the same goal as index 17, so I'm replacing it with {RUN, 5500, 0, 0}. That fits between the 5000 m and later run goals, and the table still has 26 rows. A test should finish the five-crystal mission and assert that Mission_Bar_Text reads "5 / 5". Reaching chapters low in the list probably needs the menu scrolled and those missions unlocked.